In the level editor, a turret that has been turned before it is placed is still saved with "r":0, so reloading the level loses its orientation. The saved level text, which is also copied to the clipboard and shown in lblInput, should carry the turret's real rotation.

Right now the level-editor test picks Tir last, after Palm, Wall and Eraser. It also checks only that the wall's eulerAngles.y is a multiple of 90. Because of that order, the expected save string has the turret at "r":0, and a saved rotation that is always zero would still pass. I want the turret placed after two other palette clicks have turned it, so the rotation being saved is not zero. By my reading, the third palette click leaves the turret three quarters round, so "r" should come out as 270. The save code probably needs to read the rotation from the placed turret itself rather than using a default. That still needs a look.

In the test I move the Tir click and touch ahead of the Eraser, so the eraser still clears the palm at 400 240 and the turret survives at 360 240. The expected string keeps the same two entries, with Tir now at "r":270. The Wall entry still has no "r", and I'll keep it that way. I'm dropping the wall-angle assertion, because the test should check what gets saved, and both the clipboard and lblInput must match it.